Calling DrawString on the Mac graphics backend without a StringFormat fails. The coordinate overload even makes format optional with a null default. A missing format should draw the same way a default new StringFormat would, so callers need not always supply one.

Both DrawString overloads here read `format` with no null check, and the doc comment on the x/y/width/height overload admits it: the parameter defaults to null, yet callers must pass one. So calling that overload with its own default probably throws once the body reaches format-dependent code. The RectangleF overload has no default, but a caller can still pass null explicitly and hit the same failure. I could add null checks at each place `format` is read, but those reads are spread through the bodies. Replacing a null `format` with a fresh StringFormat at the top of each method, right after the empty-text early return, is simpler. The rest of each body then stays unchanged, and "null means default" holds everywhere.

I'll rewrite the doc comment to state the new contract instead of the warning. Empty or null text still returns early, before the substitution. A test should call each overload with a null format and check that nothing throws and that the output matches drawing with `new StringFormat()`.